The basket-trade code reads each basket row by bare column positions: 0 for the symbol, 1 for quantity, 2 for side and 3 for price. It also writes order types as the raw numbers 1 and 5. Someone reading or changing this code has to know what each number means, and a change to the basket table layout or to the order-type codes would quietly break order building and the MOO/LOO venue choice. The code should name the columns and order types it relies on. The orders it produces must stay exactly the same.

Right now the basket loop pulls fields out of each DataRow by position. It uses dr[0] for the ticker, dr[1] for the quantity, dr[2] for the side (only its first upper-cased character counts) and dr[3] for the price. The price is negated when `hidden` is set. HasOrderDataInBasketRow does the same with basketrow[0] and basketrow[1]. The line parser that fills the table treats the field at idx == 3 specially: a blank becomes 0, and otherwise the decimal mark is converted. The order type is 1 when the price compares equal to zero and 5 otherwise. That same 1 is tested again when the NSDQ and NYSE exchanges are rewritten to their MOO or LOO venues.

None of these numbers say what they mean. The column order is defined wherever the basket DataTable is built. The meaning of 1 and 5 belongs to the order API. Copying literals into several places means one reorder could leave this file silently wrong. The side could be read from the quantity column, or a limit order could go to a MOO venue. Nothing would fail to compile.

I want to use the names the project already has, not invent new constants in this file. The basket column enumeration, eDtBasketColumns, probably lives in ClsDataTableHelper in the RT namespace. The order price type enumeration, enmOrderPriceTypes, probably lives in PublicClassLibrary.GeneralClasses. I'll add `using static` for both so the casts stay short. Private constants here would only create a second source of truth. Before I rely on them, I still need to check that Tiker, Qtty, Side and Price really map to 0, 1, 2 and 3. I also need to check that MARKET and LIMIT map to 1 and 5. If either mapping is off, this cleanup changes behavior, so that check is the core of the work. The member name Tiker is spelled oddly, but I'll use it as it is.

Every literal has to be replaced, or the file ends up half-converted. That covers the ticker, side, quantity and price reads in the loop. It covers both side-error messages, the price check in the parser loop, and both reads in HasOrderDataInBasketRow. The order-type choice and both MOO/LOO comparisons need it too. The parser case deserves care. There, idx indexes the split fields of a text line, not a DataRow. Comparing it to the Price column only holds because the file's field order matches the table's column order. Naming it makes that assumption visible. It does not make it enforced.

The edge behaviors should come through untouched. An empty side cell still gives '\0' and lands in the "not recognized" branch. A zero price under `hidden` stays zero and still becomes a market order, because the type comparison runs on the possibly negated price. A manually chosen exchange still applies to every row. A symbol missing from the stored list still leaves an empty exchange. The casts to int are needed because DataRow's indexer and the OrderType property take integers. I'll keep the fields as int rather than retyping OrderType to the enum. Other code probably reads OrderType as a number.

A test should pin down that results don't change. Build basket rows for a buy and a sell at a limit price and at zero price, each with and without hidden. Check that Ticker, Side, Qtty, Price and OrderType match what they were before. Check that NSDQ and NYSE resolve to the MOO venue for a zero price and to the LOO venue otherwise. Check that HasOrderDataInBasketRow still rejects an empty symbol and a zero or unparsable quantity. Parsing a line with a blank price should still store 0 in the price column.